A sticky note that is recovered as an embedded item inside another message is missing its creation time. The same note saved straight into a recovered folder keeps it as SentOn. The two paths each copy the note's fields separately, and they have drifted apart. Embedded notes should carry the same class, subject, body and time as folder-level notes, so that both kinds of recovered note match.

Today two places turn a NoteItem into a Redemption sticky note, and each does it by hand because no reader family maps notes. In the embedded-attachment path in this file, a new RDOMail is created and given MessageClass "IPM.StickyNote", Subject and Body, and then bMapped is set to true. It never copies CreationTime. In the OST folder path, Items.Add("IPM.StickyNote") is followed by copying Subject, Body and CreationTime into SentOn. The missing SentOn in the embedded copy is the bug, and having two hand-written copies is why it happened. I could simply add the SentOn line to the embedded branch, but the two copies would drift again. I'd rather add one mapper, NoteItemToRDONote, next to the other mappers on the generic reader. It would follow their bool-and-ref RDOMail shape, the same way DistListItemToRDODistLst does, so both callers read alike.

The mapper sets MessageClass itself. The embedded branch starts from a bare RDOMail and needs that. In the folder path, Items.Add already gives the class, so setting it again is harmless. The OST case then returns objNote or null based on the result, matching the DistList case. The mapper always returns true, so behaviour there does not change. A test should map a note with a known subject, body and creation time, both embedded and into a folder, and check that each result has class "IPM.StickyNote" and SentOn equal to CreationTime.